Today the full AI mechanical diagnosis can only run as a background job: the entry point is private and always expects a job to report progress to. Every run also has to go through SolidWorks to extract the B-rep first. I want to call the diagnosis directly and wait for its result, with or without a job. I also want to rerun only the later steps, from the semantic graph onward, over a folder a bridge run already produced. That would make re-judging cheap, with no need to reopen the model. The progress text shown during extraction should also read from the mapped stage's detail field.

RunAiDiagnosisAsync is private and takes a MechanicalDiagnosisJobStatus? with no default. It first builds a MechanicalBridgeRequest and runs the SolidWorks bridge. In the same method body it then reads mechanical_semantic_graph.json from bridge.OutputDir, runs retrieval and the per-unit AI judgement, and finally assembles the result. That result step reads the final report file and falls back to the status message when that file does not exist. Because it is all one method, nothing past the bridge can run on its own, and nothing outside the class can await it.

I'll make the method public and give job a default of null, so a caller can await it directly. The job parameter is already nullable and the method already guards before setting job.Bridge. So I expect UpdateJob to tolerate a null job, but I should confirm that. Then I split the method where the bridge result is in hand. Everything from the graph path check onward moves into a private step that takes the request, the bridge result and the optional job. The final result assembly becomes a static helper that takes the bridge, the graph and retrieval paths, the retrieval, the retrieved issues and the final judgement. This is better than copying the later steps into a second entry point for existing folders. That code path, probably backed by MechanicalExistingDiagnosisRequest, can hand in a bridge result built from the folder and run exactly the same steps. The missing-graph check stays inside the shared step, so a folder without a graph fails the same way in both paths.

Separately, the extraction progress callback builds its message from mapped.Message. The value returned by MapExtractionStageToDiagnosticPhase probably now exposes the text as Detail, so the callback should read mapped.Detail, with the suffix appended the same way as before. I still need to check the mapping's definition to be sure the names line up.

Tests should pin down a few things. Calling the public method without a job must complete and return a result. Running the shared steps over an existing bridge output should produce the same final report and issues as a full run over the same data. A folder missing mechanical_semantic_graph.json should hit the existing missing-graph handling. When no final report file exists, the result should still carry the status message.